Playing a UI particle effect always requires a completion callback, even when the caller has nothing to run afterwards. Battle result screens only want to fire the lose effect, optionally under a parent, and should be able to do so without passing a callback.

Both overloads of PlayUINormalParticleEffect in UIParticleEffectManager take a required EffectSelfData.CompleteMethod. One takes just the effect enum, and the other also takes a Transform parent. Callers such as the new hidden tower scene only want the PveFightLose effect on defeat. Today they must write a null callback every time, which is noise. I'll default complateFuction to null in both signatures rather than add a separate one-argument overload, since a default covers the parent case too and keeps a single body per variant.

Ambiguity needs care. A call with one argument only fits the parentless overload. A call like (effect, null), which PVEActivityScene makes, fits both, because null converts to Transform and to the delegate. C# prefers the candidate that needs no default filled in, so it still binds to the parentless overload, and I'll note that beside the parent overload. A test should pin down three cases: the one-argument call plays with no callback, (effect, null) resolves to the parentless version, and (effect, parent) uses the parent version.